A mail-merge field whose \b (text before) value is quoted, such as "Dear Sir ", loses its trailing space, and the switches after it are not picked up properly. For this example, \f should give " end" and \* Upper should set uppercase. Quoted switch text must be kept exactly as written, or merged documents come out wrongly spaced.

FieldMarkerTokenizer takes the whole field string from the \u0013 marker through the \u0015 marker, with the '.' separator passed in, and fills m_TextBefore, m_TextAfter and m_UpperCase. When a \b argument is quoted and ends in a space, the parser probably either trims the value or splits on whitespace before it looks at quotes. Either way the trailing space is lost, and the parse may fall out of step for the \f and \* Upper switches that follow. I want to read the switch arguments quote-aware. A quoted run should be taken whole, spaces included, and only the enclosing quotes dropped. Trimming after the fact is no fix, since a leading space in " end" is just as meaningful.

Other code that calls the tokenizer and reads these fields may need a look. The test should use one field that holds a quoted \b value with a trailing space, a quoted \f value with a leading space, and \* Upper after them. It should assert that m_TextBefore is "Dear Sir ", that m_TextAfter is " end", and that m_UpperCase is true. That pins both the exact spaces and the parser staying in step past the quoted arguments.